When a cashier confirms after a restart that an unanswered card charge did go through, the payment is written straight to the order. That skips the fiscal receipt and the shift, and the pay screen shows nothing. A confirmed recovered charge should pay its bill the way a manual card payment does.

RecordRecoveredAsync builds a card JSON with recovered = true and calls payments.PayAsync directly with a null fourth argument. That path leaves the payment without a shiftId, prints no KKT receipt, and never reaches the checkout state. The checkout host already opens a bill, takes the shift and fiscalizes, so the card model should hand the recovered charge to it. The model can't depend on checkout, so I'm adding a settable PayRecovered callback. PosCheckout wires it to open the bill and run the host with a recovered card part. It returns false when the bill isn't open, and in that case I fall back to the existing direct PayAsync. After the sheet path I call Flow.LoadRecovery. The comment assumes the sheet clears the journal entry once payment is recorded; otherwise the entry comes back in review. I still need to confirm that's what really happens.

I build the CardTerminalPayment once and reuse it for both paths. The test should tap "card-operator-paid" and then check four things: Done with FiscalOk, a single fiscal file, the payment's shiftId, recovered and opId, and an empty journal with the state back to Idle.